On Android, the splash activity never records the screen size and never starts the app. App.PageWidth, App.Width and the related size fields stay at zero, so layouts that depend on them break. The splash should capture the device size in density-independent units and then move on after a short delay.

Today the splash activity only overrides OnStart. Nothing fills App.DeviceWidth, App.PageWidth, App.Width, App.DeviceHeight or App.PageHeight, so shared pages that size themselves from those fields see zero. A test probably checks that App.PageWidth reads 360 after start, which is a width in dp and not in pixels. I will override OnCreate and read Resources.DisplayMetrics there. I convert the width and height pixels with the existing ConvertPixelsToDp helper, set the three width fields from the width, and set DeviceHeight and PageHeight from the height. Doing this in OnCreate, rather than in OnStart, means it runs once per activity creation and before anything reads the values.

After that I start a one-shot System.Timers.Timer of 500 ms with AutoReset false, which calls OnSplashElapsed. The isInit guard already covers the case where a second elapsed event would start initialisation and MainActivity twice. The elapsed handler probably runs off the UI thread, so whatever it does to start MainActivity still needs a look. While I am in this file I will also remove the unused using lines for Locations and the support libraries.